The back buttons don't agree on where "back" goes. Opening the bag/skills menu with the load-menu button does not record the scene it was opened from. A back press afterward can then land on a stale scene instead of the menu the user came from. Every back button should return to the scene the screen was opened from.

In ButtonFunction, the scene-loading path saves Application.loadedLevelName into LoadedSceneName so that ButtonBackGame can go back to it. The ButtonLoadMenu case does not save it. It deactivates the root of the Level-tagged object and loads the menu additively. Separately, ButtonNetWorkFunction keeps its own static LoadedSceneName for ButtonLeave. So two copies of the "where to return" value exist, and which one a back press reads depends on which back button is pressed.

I'm making ButtonFunction.LoadedSceneName the single source. ButtonNetWorkFunction's field becomes a property that forwards to it. ButtonLoadMenu records the current scene before it hides the level root. I'm doing this rather than copying values between the two fields at each call site, which would be easy to miss again. I'll also reword the comments so they say "back buttons" instead of naming only ButtonBackGame.

A test should open a screen from a menu through each opener, both the ButtonFunction load and the network Button load. It should then press each back button (ButtonLeave and ButtonBack) and check that the app lands on the originating menu.